The HTML preview manager carries dead, misleading code. Its file reader builds an ASCII string nobody uses, and its port check stores its answer in a variable named "isAvailable" that is true when the port is taken. This needs cleaning up without changing behaviour.

The file-reading method opens the file and sizes a byte array to fs.Length. It then loops on br.Read until it returns 0. On each pass it appends an ASCII decode of the bytes read to a string s, and that string is probably never read after the loop. That adds a decode and a string concatenation per read for nothing, and it suggests the text matters. I can drop s and the bread counter and keep the loop bare, so the reads, and the Close calls on br and fs, happen exactly as before. A zero-length file still ends the loop at once. I'd rather keep the loop than restructure the read, because this is meant as a pure cleanup.

In the port check, the comment says true means some listener already holds the port, but the local is called isAvailable. Returning the Any expression directly removes the misleading name and keeps the result the same.

The other cleanups in this pass, such as redundant casts and temporaries, don't touch this file. Tests should pin down that the reader still returns the file's bytes, including for an empty file. They should also check that the port check returns true when a TCP listener is on the port and false otherwise.